The license usage logic should build cleanly and refer unambiguously to the feature resolver it depends on. Today the code imports namespaces it no longer needs. It also names the resolver's candidate type, and one constructor argument, in ways that are fragile against other types and signatures in the server. This is a cleanup: nothing users see should change. Denials must still be resolved against candidate pools ordered by sort order, with a missing sort order taking the repository default, and ambiguous feature usage must still resolve the same way.

The file resolves features in two places. When the last action of a series is a DENIED and the feature key has pools in the database, it builds a CompletionDenial with DenialStatus.TrueDenial and no pool. It then hands it to a FeatureResolver together with the series actions and a list of FeatureResolver.ConflictedFeature items built from the grouped licenses. That list is ordered by SortOrder, and a null SortOrder falls back to LicenseRepository.DEFAULT_SORT_VALUE. ResolveFeature does the same for an OrderedLogAction, building candidates from the licenses whose IDs are in licInUse.CandidateFeatureIds. The sibling usage file follows the same pattern.

The weak point is how ConflictedFeature is named. The short form depends on every imported namespace staying free of anything else called FeatureResolver. The file imports BravaTia.Server.Logic.SuggestionsLogic, and I believe it no longer uses it. An unused import like that can bring a same-named type into scope and make the short form ambiguous. The sibling file has the same problem with BravaTia.Server.Cache. I drop both imports. I also write the candidate type as Licenses.FeatureResolver.ConflictedFeature, which resolves relative to the enclosing BravaTia.Server.Logic namespace to the resolver the file already imports through BravaTia.Server.Logic.Licenses. The constructor calls to new FeatureResolver(_lmlogger, _customerName) can stay short because the Licenses import remains.

I could alias the type with a using directive or fully qualify every mention. The partial qualification is the smallest change: it keeps the lines readable and is the same form I can use in the other usage file. For CompletionDenial, I pass null by position instead of as licensePool: null. The call then no longer depends on the parameter's name, which I should check against the current constructor. Passing null positionally is ambiguous if CompletionDenial has several three-argument overloads whose third parameters accept null and none is more specific, so I need to confirm there is no competing overload.

Behaviour must not move. The filter on the DENIED action and the key check stay as they are, along with the SortOrder fallback, the ordering and the collection of new denials into _newDenials. Every new denial the resolver yields is still added. The debug line reporting how many conflicted features were found is also unchanged. After removing the imports I need to build to confirm nothing else in the file still needed SuggestionsLogic or Cache. I should also check the other callers of ConflictedFeature for the same short form.

A test should pin down the ordering contract the comments describe. Candidates with a null SortOrder sit at the default position, and pools reach the resolver in ascending sort order. A trailing DENIED on a known feature should yield the same denials as before. A key missing from the grouped licenses should yield none. For ResolveFeature, only licenses listed in CandidateFeatureIds should become candidates.